Closing the analyzer window while a capture is still running is unreliable. The capture thread keeps going and later posts updates to a window that no longer exists, so today the test helper has to stop the capture and wait itself before closing. Closing should stop a running capture cleanly on its own. Also, status texts such as the total packet count can arrive out of step with the grid rows. Once a capture stops, the count should already match the grid.

Right now nothing in the form stops the device when the window closes. The test helper `Close` does that work itself: if `analyzer.Running`, it calls `Device.StopCapturing()` and waits 1500 ms, because the capture thread only ends after its last bulk read times out, and then it still posts to the window. A user closing the window mid-capture gets none of that. I'll move the stop into a `FormClosing` handler, wired up in the designer code. It calls `Device.StopCapturing()` and then sleeps the same 1500 ms, held in a named constant, so the thread's final post lands while the form is still alive. Once the form owns this, the helper's copy can go. A blocking sleep on close is crude, but the read timeout is under a second and the thread has no join handle here, so a fixed wait is the simplest reliable option. It applies only when `Running` is true, so a normal close is not slowed down.

Separately, `OnUIThread` uses the form's `BeginInvoke`. Grid updates go through `m_uiDispatcher`, so text updates from other threads can overtake rows still queued there. I'll post through `m_uiDispatcher` at `ApplicationIdle` priority instead, so the texts keep the same order as the grid updates. The test should then assert that `TotalPkt` reads the expected count right after `StartStop()` stops the capture, with no polling while it runs.